When a backup plan is opened for editing while the create/edit window is already open, the window stays on whatever it was showing, and the chosen plan only loads the next time the form is created. Asking to edit a plan should load that plan right away, even when the window already exists. Under Mono, the window must not end up collapsed to a title bar.

Today GetInstance(name, type) stores m_strBackup_Name and m_intBackup_Type in statics and returns the singleton. Those values are only read by InitializeForm, which runs on Load. So if uniqueInstance already exists and has loaded, the new plan name just sits there until some future new frmCreate is built. The fix is to call InitializeForm on the existing instance when it is already loaded. I use IsHandleCreated as the "has loaded" test. A form that exists but has no handle yet will still run InitializeForm through Load, so it does not need this path, and it must not be initialized twice.

The caller shows and maximizes the form afterwards. Under Mono, a child window maximized before it is active stays a title bar. So I save WindowState before calling InitializeForm and put it back after, in case initialization changes it. The comments on InitializeForm and GetInstance also need updating to describe this path. A test should check two things. First, that calling GetInstance with a different plan on a loaded form shows that plan. Second, that the window state after the call matches the state before it.